Every time the GUI asks the shell for a file or folder icon, an icon handle is leaked. The comment admits that disposing the returned Icon does not free the shell icon, so long sessions that show many file icons keep piling up GDI handles and can eventually fail. Callers should get an Icon they can dispose normally, with nothing left over from the shell.

Both icon helpers call SHGetFileInfo and wrap shinfo.hIcon with Icon.FromHandle. As the existing comment notes, FromHandle does not take ownership, so the HICON the shell hands back is never destroyed, and each lookup leaks one handle. Calling DestroyIcon on it directly is not enough, because the returned Icon would then point at a dead handle. My plan is to wrap the raw handle in a temporary Icon, Clone it so the caller gets an Icon that owns its own handle, dispose the temporary wrapper, and then call DestroyIcon on shinfo.hIcon. That needs a user32 DestroyIcon import next to the shell32 declaration in the Win32 class. Both helpers get the same treatment, and only when hIcon is nonzero.

While I'm in there, the SHFILEINFO struct declares iIcon as IntPtr. The native field is a plain int, so on 64-bit this shifts dwAttributes and the string buffers, and the sizes and fields come out wrong, which is exactly the risk the struct's own comment warns about. I'm changing it to int. A test should look up icons for several paths, check each result is non-null and still usable after the source handle is destroyed, and check that the process handle count stays flat across many calls.